When a player buys an item while the shop panel is open, the purchase-limit counts shown in the shop stay stale until the shop is reopened. After a successful purchase, an open shop should refresh its limits so players see how many they can still buy.

Today OnShopBuyBackCall in BagPacks only shows a pop tip with the item name and count, when UIToolTipManager exists and the item config is found. The new bag entries arrive through the bag sync. Nothing tells the shop that its buy log changed, so the per-item limits it displays keep showing the pre-purchase numbers. The shop already redraws its limits when the buy-log answer comes back, so the simplest fix is to ask the server again via CServicesShop.SendShopBuyLog instead of decrementing counts locally and risking drift from the server's view.

I guard the request so it only goes out when GUIManager.PadShop exists and IsShow() is true. That way closed or never-built shops don't trigger needless traffic. I also skip itemId 0, which probably isn't a real shop item. The request is independent of whether the config lookup succeeded. A test should check that one buy with the shop open sends exactly one log request, and that a buy with the shop hidden sends none.